When a ticket PA is deleted from the entry screen's Excluir, its analysed-element rows (the bulletin entered on 594) stay behind and point at a ticket that no longer exists. Searching the analysed elements (113) then fails. Deleting a ticket PA should also remove its analysed elements.

In UpdateObjectTree the server-side boundary already adjusts the incoming rootNode for specific entities, such as copying PesoBruto into PesoBruto1, before handing off to base.UpdateObjectTree. Nothing there deals with the children of a ticket PA. When the root is deleted, the rows in elementosanalisadosticketpa keep their ticket id with no ticket to match, and the elements search probably breaks when it tries to resolve that reference. I could model the elements as a child collection and let the framework cascade the delete, but that is a bigger change to the object tree. Instead I check that the entity is TicketPA's full name and that BrabevexObj_Ev equals TELOSDELETE. Then, ahead of the base call, I delete by ticket with the id from Id(rootNode, AutoId_Name). Inserts and updates are left as they are.

The test inserts a ticket and one element, posts a delete event (3) through UpdateObjectTree, and asserts that searching SelElementoAnalisadoTicketPA by ValorEncontrado finds no rows and returns no error.